The playback tests follow only the easy path through the app. The helper that plays an album and then a video never leaves the app and comes back, and the pin-to-start test never goes on after a tile is pinned. State kept across deactivation, and the tile after a further tap on the pin control, go unchecked. Both should be covered.

Right now PlayAlbumThenVideo plays Nina/Album from its cover and checks that "Song 1" is playing. It then goes home by app bar, opens Films/Holiday, and goes home by app bar again, all without interruption. I want a Phone.Deactivate followed by Phone.Activate between the album and the video, so every test using this helper also shows the app resumes with the player still working. I'm leaving Activate without arguments. Another test elsewhere calls it with preserved: false to simulate a tombstone, and here I want the ordinary resume. After the video I'll go back with Phone.Back rather than the app bar, which also exercises the back stack leaving the video. The comment above the helper needs to mention the round trip.

In the pin test, the menu's "pin to start" runs twice, and the test already asserts that exactly one non-root tile exists with the expected NavigationUri. I'll extend it to tap "_PinRectangle" afterwards and assert that ShellTile.ActiveTiles holds a single tile. That pins down that this tap leaves only one tile. I expect the app tile to remain, so the secondary tile is removed.